On the Indiana CFA-4 report window, the report-type radio button group does not know which code each button stands for. The selection therefore cannot be read or restored as a report-type code. Each button should map to the code that the window and its print class expect.

Today the INRepWindow constructor creates the report-type buttons (pre-primary, pre-election, quarterly, semi-annual, annual, nomination, pre- and post-convention, final, outgoing, other) and sets the caption and size. Then it calls PostInit. Nothing pairs the buttons of oDCRptTypeRBG with values, so the group probably can't turn the checked button into a code, or a stored code back into a checked button. The same gap exists in several other report windows and tabs (federal, Maryland, Texas, Alaska and others), so I'm fixing them all the same way.

I'll fill oDCRptTypeRBG through FillUsing with an array of button/value pairs: P, E, Q, S, A, N, 1, 2, F, O, X. I'll do it before PostInit so any setup there already sees the mapping. Putting the pairs beside the control creation keeps the codes in one place, rather than scattering button-to-code branches through event handlers. The codes must match what the print class compares against, and that still needs a check. A test should set each code and confirm the matching button is checked, and the reverse.